When more than one loading overlay exists, for example a modal one shown just after a scene loads and another put up later, closing the loading indicator sometimes closes the wrong one or none, leaving an overlay stuck. Closing should remove the most recently registered overlay that is actually showing.

Right now the static `Close` acts on `Instance`, which is just whichever overlay was enabled last. That instance may already be hidden while another is still on screen, so the visible overlay never goes away. `Awake` also routes through the static `Close(true)`. Since `Awake` runs before `OnEnable` assigns `Instance`, it probably hits some other overlay, or nothing, instead of hiding itself. I'll make `Awake` call `ClosePanel(true)` on its own instance. I'll change `Close` to search `instances` for the last one whose `localPosition` equals its `showPosition` and close that one. When no overlay is showing, it does nothing.

I'm not keeping a "current" pointer up to date, because position is what really decides whether an overlay is visible. `LastOrDefault` needs System.Linq to be in scope, so I'll check the imports. A test should load the card box and wait for "UI Root/Loading" to be hidden. At that point every slot should already be there.